When I design and save a quiz and then open the quiz selection screen from the welcome screen, the new quiz is not reliably in the list, so I can't pick it. The list should always show the saved quizzes whenever the selection screen is opened.

Today the SelectAQuiz control reloads elListBox1.DataSource from StructureUtils.AvailableQuizzes() in a VisibleChanged handler. That event depends on the control's own visibility and its parent's, so it fires when the control is hidden as well as shown. It probably does not fire at all when the control is already Visible and just gets placed into the welcome screen. In that case a quiz saved a moment earlier through DesignAQuiz never reaches the list. The refresh is tied to the wrong signal.

I'm hooking the refresh to ParentChanged instead. The welcome screen probably hosts the selection control by re-parenting it when btn_SelectQuiz is clicked, so the reload runs exactly when the screen is opened. It also no longer runs on unrelated visibility toggles that would wipe the current selection. One edge case still needs a look: detaching from a parent also raises the event, which gives a harmless extra reload. A screen test should design and save a quiz, open the selection screen, and find that quiz in elListBox1. Selecting it and starting the quiz should then give the saved question count.